Across the UI and map code, prefab instantiation still wraps Instantiate results in redundant `as GameObject` or `(GameObject)` casts. These add noise and mix two cast styles with different failure behaviour. Calls should use the typed result directly, with no change in behaviour.

In UISevenStars, the level, share-group and goals prefabs are instantiated with `Instantiate(x) as GameObject`. Other files do the same thing with either `as GameObject` or a hard `(GameObject)` cast: UISevenStarsReward, UIDungeonClear, UIDungeon and GSMap. The prefab fields passed in are probably declared as GameObject. If so, Unity's generic `Instantiate<T>` overload already returns GameObject, and the casts do nothing. The two cast styles also behave differently when the type doesn't match. `as` gives null silently, while the hard cast throws. That makes the code look like it guards against something it doesn't.

The fix is to drop the casts and let overload resolution pick the generic version. I'll leave the existing null checks after the calls alone to keep the change small. The one requirement is that every argument really is typed GameObject, including `friendMarker.gameObject` in GSMap. Any argument typed as Object would make the code fail to compile, so I'll confirm each declaration. The change is behaviour-neutral. A compile plus a quick check that the spawned prefabs are still parented and initialised is enough.